Two keys show the wrong label in the code-to-name map. Code 41 reads "ESC" and code 71 reads the misspelling "SCOLL". They should read "ESCAPE" and "SCROLL". That way a button assigned Escape or Scroll Lock shows a correct, consistent name while keeping key bytes 41 and 71.

The `_codevaluePairs` dictionary maps key bytes to display strings. Entry 41 holds "ESC" and entry 71 holds "SCOLL". The second is plainly a typo. The first is a shortened name, while neighbouring entries such as "INSERT", "PAUSE" and "SPACE" are spelled out in full. A button's Text presumably comes from this map, so pressing Escape or Scroll Lock shows the wrong label. I only change the two string values. The codes 41 and 71 stay as they are, because the button's KeyByte relies on them. Any other code that compares against the old strings "ESC" or "SCOLL" probably needs a search before I assume nothing else breaks.

The form test should press Keys.Escape and Keys.Scroll after the existing Shift case. For Escape it should assert the text is "ESCAPE" with KeyByte 41, and for Scroll Lock the text "SCROLL" with KeyByte 71. That pins both the label and the unchanged byte.